When a team is sent in response to a notification whose team belongs to no sector, the send logic still tries to move the sent team out of its current sector. That path fails or loses the team. The team should only change sectors when both teams are in a sector and those sectors differ.

I look up sectorOfTeamToSend with FirstOrDefault over _telemetryService.Sectors, and I have sectorOfNotification for the notification's team. The current guard only checks that the sectors differ and that sectorOfTeamToSend is non-null. The existing comment even admits that sectorOfNotification can be null here. In that case I call RemoveTeam on the sent team's sector and then AddTeam on a null reference. That throws, probably after the team has already been pulled out of its own sector, so it ends up in no sector at all. The fix is to add a null check for sectorOfNotification to the same condition. When there is no target sector, the team stays where it is. I also reword the comment so it describes the rule.

I could instead leave the team sectorless or create a sector on the fly. Neither fits the intent, which is only to regroup the team with the notification's team. Skipping the move keeps state consistent. A test should send a team from a sector against a notification whose team has no sector, and assert there is no exception and the team stays in its original sector. It should also check that a normal move between two different sectors still happens, and that nothing changes when the sectors are the same.